In the `atmoshpere` uScript logic class, the code that builds the color lists (`logic_uScriptAct_AccessListColor_List_25` and `_38`) and the material list (`logic_uScriptAct_AccessListMaterial_List_49`) casts the destination array to `System.Array` before every `System.Array.Copy` call. The cast is redundant and makes these repeated blocks noisier than they need to be. Probably the IDE or analyzer flags it too. I want these copy calls cleaned up so the code reads plainly and produces no redundant-cast warnings. Runtime behaviour must stay exactly the same: the same elements in the same order and the same resulting list lengths.

Each block resizes the destination array with `System.Array.Resize<T>` whenever its `Length` differs from `listCount + listSource.Length`. It then copies `listSource` into it starting at offset `listCount` and advances `listCount` by `listSource.Length`. The destination is either a `UnityEngine.Color[]` or a `UnityEngine.Material[]`, and on the copy it is passed through an explicit `(System.Array)` cast.

That cast does nothing. Every C# array type derives from `System.Array`, so a `Color[]` or `Material[]` converts to the `System.Array` parameter of `Array.Copy(Array, int, Array, int, int)` implicitly. The source argument, `listSource`, is already passed without a cast, and that asymmetry shows the cast on the destination is not needed for overload resolution. The cast is pure noise, and tooling probably reports it as redundant.

So I remove the `(System.Array)` cast from the destination argument at every copy site and leave everything else alone. That covers four places writing into `List_25`, four into `List_38`, and two into `List_49`. The five-argument `Array.Copy` overload stays in use, and the offsets and lengths are unchanged. One alternative would be to switch to a generic helper or `List<T>.AddRange`, since the resize-then-copy pattern seems to be reimplemented by hand in each block. That would change structure and allocation behaviour across many near-identical blocks, which is more than this cleanup needs. Keeping the same call also means overload resolution lands on the same method as before, so semantics cannot drift.

On edge cases: `Color` is a value type, and the implicit reference conversion of `Color[]` to `Array` involves no boxing of the array itself, the same as with the explicit cast. `Material` is a reference type and behaves the same either way. If `listSource` is empty, the copy of zero elements still works. Resizing before the copy still guarantees the destination has room for `listCount + listSource.Length` elements. A null destination was impossible to hit, because the `.Length` check on the line before would already throw. Nothing about bounds changes.

Nothing else has to change. This file's blocks are self-contained, and the signatures of the fields and methods are untouched, so callers are unaffected. Other uScript logic files may repeat the same cast pattern and would benefit from the same cleanup, but that still needs a look and does not belong here.

A test only needs to pin down that behaviour is unchanged. Given a few source arrays, each block should leave the list at the summed length with the elements in order, starting at the right offsets, for both the color and material cases. It is also worth confirming that the file compiles with no redundant-cast diagnostics.